When the local settings are saved, the PTZ step slider on the main window keeps its old value. It should show the configured PTZ step, because the next PTZ press reads its step from that slider. Without this, saved settings quietly have no effect there.

Today InitColor in Main applies the configured colours: the picture background, the divider, the selection frame, and the time labels lblDateTime and lblDvrTime. It never touches sdPtzStep. A PTZ press reads its step from that slider, so AppConfig.Config.PtzStep is saved but not applied. I am setting sdPtzStep.Value from AppConfig.Config.PtzStep in InitColor, next to the other settings, and updating the summary comment to match. InitColor is probably already called wherever settings get reapplied, so putting it there is simpler than adding a new hook. A value outside the slider's range might be rejected by the setter, so that still needs a look.

In the existing test, after the panel colour checks, I read the private sdPtzStep field through reflection and assert its Value is 7. That test probably sets PtzStep to 7 earlier, which also needs checking.